Numeric values written into SQL literals follow the machine's current culture. Under cultures such as German, a double or decimal comes out with a comma as the decimal separator, which produces broken SQL. Numbers should always be formatted the same way, whatever the locale.

FormatLiteral builds its text by calling item.ToString() and passing the result through EscapeValue. For a primitive like double or float, or for decimal, ToString() uses the current thread culture. Under a culture with a comma decimal separator, 1.5 becomes "1,5". Because numerics (primitives other than char, plus decimal) are emitted unquoted with the caller's prefix and delimiter, that comma probably reads as a value separator in the statement, or the value simply fails to parse.

I'll reuse the numeric test that already decides quoting (IsPrimitive and not char, or decimal). When that test holds and the item is IFormattable, I'll format with ToString(null, CultureInfo.InvariantCulture). Strings, chars and other objects keep plain ToString(), so text and N'...' quoting stay as they are. Checking IFormattable also keeps bool, a primitive with no culture-aware ToString, on the plain path. Tests should run under a comma-decimal culture and check that double and decimal values use a dot, and that integers have no grouping separators.